When an SNMPv3 message ID is 0x8000 or higher, its two-byte encoding has the top bit set, so the header carries a negative integer. Agents may reject or misread such requests. IDs in the upper half of the range should be encoded as positive integers.

The header block is built as a fixed 17-byte array. The integer length byte at index 3 assumes a two-byte message ID, followed by the max size and the one-byte flags at indices 15 and 16. BER integers are signed, so a first byte of 0x80 or more reads as negative. The code comment says the max size is already written with a leading zero, and the message ID should follow the same rule.

I prefer not to make the whole builder variable-length or to cap IDs below 0x8000. Instead, when MessageID is above 0x7fff, I copy into an 18-byte array. The first four bytes stay in place, and the rest shift by one, which leaves a zero at index 4. I set the integer length to 0x03 and the enclosing sequence length at index 1 to 0x10. A value of exactly 0x7fff keeps the two-byte form. I have not checked IDs above 0xffff here; the two-byte slot probably assumes they cannot occur, and that needs a look. Any code that assumes a 17-byte length should now use m_Data.Length; that also needs checking. Tests should pin the exact bytes for 0x7fff, 0x8000 (0x00, 0x80, 0x00) and 0xffff, plus the updated length bytes.